The homepage dashboard counters are unreliable. On servers whose regional settings are not US English, the "due this week" and "overdue" counts for projects, activities, issues and follow-up activities come out wrong, or the filter fails outright. The dates in these filters must be read the same way whatever the server's culture is. Separately, the overdue-projects count includes projects that are already complete but finished in the past, which inflates the number. Completed projects should no longer show up as overdue, so the dashboard reflects work that actually needs attention.

Right now the homepage builds several DataView.RowFilter expressions with string.Format, putting DateTime values straight into #...# literals. It does this for dvProject, dvActivities, dvIssue and dvFollowUpActivities, once for the week window from dtMon.Date to dtSun.Date and once for "overdue", which means a date less than or equal to DateTime.Now.Date. Because no format provider is passed, each DateTime is turned into text using the current thread culture. The RowFilter expression parser expects date literals between # marks in an invariant, US-style form. On a culture such as en-GB or de-DE, the day and month swap, or the separators differ, and the parse either fails or lands on the wrong date. That makes the counts shift depending on the server or request culture.

My fix is to pass CultureInfo.InvariantCulture to every string.Format call that embeds a date into a RowFilter. That needs a using for System.Globalization. I could instead format each date with an explicit pattern such as "MM/dd/yyyy". That would touch every argument, and the result is easy to get wrong in later edits. Giving the provider once per call keeps the templates as they are and covers every placeholder. The filters that only embed strings, like the "Status = '{0}'" ones, don't depend on culture, so I leave them as they are. The invariant form also includes a time part, but since every value is .Date, that part is midnight and the comparisons keep their meaning.

The second problem is the overdue-projects filter. It counts any project whose ActualFinishDate, or PlannedFinishDate when no actual date exists, is on or before today. A finished project with an ActualFinishDate in the past therefore always counts as overdue, which is plainly wrong. I want to exclude projects whose Status is complete. I'll add a projectComplete field set to "Complete", next to the existing projectStatus and activityComplete fields, and pass it as a second argument. The OR of the two date conditions has to be wrapped in parentheses before it is ANDed with the Status condition. Without them, AND binds tighter and only the first branch would be restricted. I still need to confirm that "Complete" is the exact status value stored for projects. The existing activityComplete uses that spelling, but projects may use a different lookup.

The activity overdue filter has the same shape. However, the query that loads dvActivities appears to filter on status in SQL already, and the follow-up query filters on ActivityStatus too, so I'll leave their logic alone and change only the culture handling. That is worth a second look later. Issues already exclude issueResolved.

Edge cases: a Status that is null would make Status <> 'Complete' evaluate as unknown and drop the row. I should check whether projects can have a null status. Dates exactly on dtMon or dtSun stay inclusive, because the <= comparisons are unchanged. The overdue bound is still <= today, so a project due today counts as both due this week and overdue, as it did before.

A test should set the thread culture to something like de-DE or en-GB, load rows with unambiguous dates such as the 13th of a month, and assert the week and overdue counts. It should then run again under en-US and expect identical results. A further case should give a project Status "Complete" with a past ActualFinishDate and assert that it is missing from the overdue count but still counted when its finish date falls within the current week.